The end-to-end replacement-PC test skips the steps a real handover depends on. It writes the new PC's restart arguments by hand instead of taking them from the launcher that MainPage uses. It never checks that the old hub still starts, in a retired state, after export. And it stops after import, without checking that reservations come up in the handed-over state or that the old hub's tablet can sync with the new hub. The test should cover the real restart path and prove the new hub serves the tablet, so a broken launcher or import policy cannot slip through.

Right now the test prepares the destination profile through a ReplacementPcSettingsSession built by the Session helper. It then reads prepare.PreparedProfile and writes the --replacement-profile, --replacement-destination and --replacement-preserved-root arguments itself, passing the preserved workspace root as the fallback root. That proves ReplacementPcStartupContext can parse arguments the test invents. It does not prove the launcher produces those arguments. If ReplacementPcDestinationProfileLauncher changed what it emits, or stopped passing something, the test would still pass.

I want the prepare session wired the way MainPage wires it. I'll take the facade from newHub.CreateReplacementPcFacade() and build a ReplacementPcDestinationProfileService over the new PC's paths. The launcher gets the same protection factory, Environment.ProcessPath, and facade.StopServerAndDrainAsync as the drain step. Only the two platform effects are stubbed. Process exit sets a flag, and process start records the ProcessStartInfo and reports success. After RestartAsync(confirmed: true), I assert the exit flag was set. Then I feed the recorded ArgumentList into ResolveAsync, with the new PC's normal root folder as the default root, because a relaunched app would otherwise start from that root. If the arguments don't redirect it into the profile, the later assertions on company name and device id fail. I prefer this to adding a test-only argument builder, because a builder would just copy the launcher's logic again.

On the old hub, the test already checks that the runtime lease is refused after RetireAndExportAsync. That is not the same as "the hub still starts". I'll construct a fresh LanSyncService over the old hub's store and read status through a session, expecting ReplacementPcHubState.Retired. That checks a retired hub still loads its store and reports the retirement instead of failing at startup. The service goes in its own await using block so it is disposed before the test continues.

After import and activation, the existing checks cover data, identity and approved devices. I'll add that OnlineReservationsEnabled is false on the replacement. Then I'll start its server, point the old tablet at the loopback address using the port from PrimaryEndpoint(), and pull. A successful pull shows the tablet's approval and the hub identity carried over well enough for real sync, not just for the lists to look right.

The reservation check exposes a gap in ReplacementPcHandoverService's import. It currently calls CompareExchangeAsync only when the policy it reads differs from the manifest's desired policy. The surrounding comment says the imported policy should block the destination rather than just read as disabled. When the read value already equals the desired one, perhaps because an unset policy reads as disabled, nothing is written, and the destination probably keeps whatever backing state it had. I'll make the compare-exchange unconditional. It is still guarded by the value just read, so a concurrent change still raises "Reservation policy changed during import. Retry the import." I should check that CompareExchangeAsync returns true when old and new values are equal and the stored value matches, or the import would now always throw.

Edge cases: restart! assumes the start callback was actually called. The exit assertion comes first, which helps, but a null restart would fail with a less clear error. The tablet's port parse assumes PrimaryEndpoint ends in ":port". The test should pin down that the launcher's real arguments resolve into the profile from the default root, that a retired hub still reports Retired, that reservations stay off after import, and that the old tablet can pull from the replacement.